The MDI window list "more windows" dialogs are shown modally but never released, so each use leaks the form and its resources. Separately, resolving appearance for the special entry throws when the list tool has no items. Both should be fixed so the toolbar stays stable and does not leak.

When the special entry of the MDI window list is clicked, the code creates a dialog and calls ShowDialog in each branch. In one branch it reads IndexToActivate afterward to set SelectedItemIndex on MdiWindowListTool. Neither branch disposes the dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and resources stay alive until finalization. I want to call Dispose in each branch once the dialog has returned. In the first branch that call has to come after IndexToActivate is read. A using block would also work, but two explicit calls keep the existing branch shape.

In the appearance resolution, IsSpecialEntry leads straight to ListTool.ListToolItems[0], which throws an index error when the collection is empty. I plan to guard it with a Count > 0 check and skip the merge when there are no items, so the entry keeps its default appearance. The non-special path stays unchanged. A test should resolve the special entry's appearance on an empty list without an exception, and should check that the dialogs are disposed after they close.